In modPDFUtil, a few printing references use the partly qualified name Drawing.Printing, while the lines beside them use System.Drawing.Printing. Whether those short names resolve depends on the surrounding project imports, and they can bind to the wrong namespace or fail to compile. They should all be written the same, fully qualified way.

In modPDFUtil, the print routine declares pd and DefaultPageSettings as System.Drawing.Printing types. It then constructs pd with New Drawing.Printing.PrintDocument. PrintPDFFile takes its printer and page settings typed as Drawing.Printing.PrinterSettings and PageSettings. In VB these partial names resolve only through the project-level import of System, and any other namespace or type that exposes a Drawing member could capture them. They are also inconsistent with the neighbouring declarations. I could add an Imports line and shorten everything. Using the full System.Drawing.Printing prefix is the smaller change and matches what the file already does elsewhere.

PrintPDFFile is public, so its callers still need a look. Since the types are identical once qualified, its signature should be unchanged for them. The key check is simply that the module compiles even if the project's imports change, and that PdfPrinter still receives the same settings objects.